Several comments in this file refer to members by names that don't match the identifiers the code uses. The comments cover the blockSizes count, the clipPaths index and the unsupportedCount restore. These comments should name the real members, so readers can search for what is described and are not sent looking for things that don't exist.

Three comments in this file use names that don't line up with what the surrounding code works with. The polyline-grouping note says counts are taken for blockSizes. The nesting-path note in collect says each path gets an index into clipPaths. The prototype note says unsupportedCount is restored. The code itself calls these BlockSizes, BlockGroups and UnsupportedCount, the last of which also appears as d.UnsupportedCount elsewhere. The mismatch probably comes from renames that were never carried into the comments. The same kind of stale comment is being fixed across several other files, such as Fade to GradientShift and VAlign to VerticalAlignment.

I'm only changing the identifier in each comment and keeping the wording otherwise. The described behaviour still holds. Polylines are still grouped before sizes are taken, top-level shapes still get -1, and one count per null use is still added back. There is no runtime effect, so the only check is that the project builds. Before settling the names, I still need to confirm that BlockSizes and BlockGroups are the exact spellings where those members are declared.